The store popup sometimes shows the wrong icon. If the popup is reused for another item before the previous item's icon finishes loading, the late load overwrites the icon. The popup should always show the icon of the item it currently displays.

Right now the `LoadAsset` callback always assigns the loaded texture to `itemIcon.mainTexture`, whenever it runs. Nothing checks whether the popup still shows the item the load started for. So a slow load for an earlier item can land after the popup has switched and replace the newer icon. I'll capture the item in a local `iconItem` before starting the load. The callback then assigns the texture only if `shopItemInfo` is still that same object. `shopItemInfo` is probably a member read at callback time, which needs a quick check. Cancelling outstanding loads would be cleaner, but I don't know that `AssetBundles` supports it.

Comparing the item rather than `IconAssetIdentifier` keeps the rule "the icon belongs to the item shown now". If the same item is shown again, an older callback still applies, which is harmless. When the new item has no icon identifier, the else branch takes over. With the guard, an old load no longer overwrites whatever that branch sets. The store list's selection icon gets the same guard, using `selectedItem`. A test should show item A, switch to item B before A's load completes, then complete A's load, and check that the icon still shows B's texture.